On the batch entry screen, payees stored as other-bank ("o") accounts are left out of the payee list whenever the 他行 option is disabled, so a stored other-bank payee cannot be picked for some use types. Every stored other-bank payee should always be listed, along with own-bank payees whose account type the current 账户类型 list offers. The version radio buttons (企业版/个人版) and the 本行/他行 buttons also sit awkwardly and seem to crowd their neighbours. They should be sized and aligned so each option is fully visible and clickable.

Right now, when the payee combo box is filled, each row from the dataset is checked. Column 2 gives the card code, which is matched against CardCodes. An own-bank row goes into comboBoxCount when the CardNames entry for that code is in comboBoxCountType.Items. An other-bank row, with "o" in column 1, goes in only when radioButtonOther.Enabled is true. So payee availability depends on the enabled state of a radio button, which is a UI detail. Depending on when this runs, relative to the code that enables or disables that button for the current use type, stored other-bank payees vanish from the list. I want to drop that condition so "o" rows are always added and the own-bank rule stays exactly as it is. If picking an other-bank payee needs the 他行 button to respond, that selection path probably still needs a look, so that choosing such a payee doesn't leave the form in an inconsistent state. The alternative is to keep the Enabled check and try to reorder the enable and fill logic. That keeps the coupling that causes the bug, so I'd rather not.

For layout, the two version radios and the 本行/他行 pair are created through Put with a width of 0. That probably leaves each RadioButton at its default size. The default is wide enough to run past the next control: 企业版 at x 60 against 个人版 at x 130, and 本行 at x 10 against 他行 at x 62, with the 账户类型 label at x 115. I'll give them explicit widths, 65 for the version pair and 50 for the bank-type pair, which fit the gaps. I'll also move them up a little, to y 4 in the form and y 14 in the group box, so they line up with their labels. I need to confirm that Put really treats a non-zero width as a fixed width.

Separately, useType is protected, but nothing appears to need subclass access. I'll make it private. Before I do, I should search the project to make sure no derived form touches it.

For tests, the part worth pinning down is that a stored other-bank payee shows up in comboBoxCount for every use type, including the ones where 他行 is disabled. Own-bank payees should still be filtered by the account types on offer. The existing add/edit/delete tests build the payer account string from the tag's length, so the account is not unique per run. They hard-code the payer and use-type text rather than reading them back from the combo boxes. I should move assertions away from that style.